The metadata editor's add-button label, style spacing and column width factor are fixed configuration values, yet each editor reads them as its own per-instance copy. They should be single settings that every editor shares, with rendering unchanged.

Right now the draw routine copies three slot fields, __slot_MDifJ2RU9gcNRR5YVfEpzT for the add-button label, __slot_RRtgl2jYSZJNCpoYdKgllq for spacing and __slot_Mnz1E7ju6rVQATOkvYryqT for the width factor, into locals through this. The names are unclear, but how they are used marks them as configuration rather than per-editor state. I plan to declare those slots as shared members where they are defined. Once they are static, the this.-qualified reads stop compiling in C#, so in this method I read them unqualified. That form also compiles for instance fields, so it does not depend on the order of the other edits.

The four MetaData channel reads stay as this.MetaData because the metadata really does belong to each editor. Context_In and the region node were already read without a qualifier. Any other this.-qualified uses of these slots elsewhere in the project probably need the same fix and still need a look. A test should check that the label, spacing and computed column widths match what they were before, and that two editors drawn in the same frame get the same values.